The expedition map should have nebulae, and a ship inside one should be harder to spot. Today nothing tracks whether a friendly ship sits in a nebula, so the opponent sees it at full range. While in a nebula, a ship should be visible to the enemy only within a third of the enemy's vision radius.

FriendlySpaceship exposes VisionRadius, tripled while the radar ability is active, and ActiveAbility. It has no state saying whether the ship is concealed. The nebula trigger needs a method to call on enter and exit, and the enemy's sighting code needs something to read. The trigger finds the ship through the collider's attachedRigidbody and calls it the same way on EnemySpaceship. So I am adding a publicly readable HiddenByNebula flag with a private setter, plus InHiddenArea(bool) to set it. The ship only stores the flag. The one-third rule belongs to the observer's code, probably gs.seenByEnemies, which needs a look so it can shrink the range when the flag is set.

One edge case is a ship that sits in two overlapping nebulae. Leaving either one clears the flag, because it is a plain bool and not a count. That is acceptable for now.

A test should place the nebula prefab on a friendly ship and run a physics step. It should then assert that HiddenByNebula is true and that seenByEnemies is false at roughly 30 units. Moving an enemy inside a third of its vision should make the ship seen again.